The quick start wizard's shell has no test of how it behaves on a station whose library already has tracks. There it should be created, stay hidden in the None state with no content, and hide again whenever its wizard returns to None from a step. The wizard's state machine should also tell listeners about a state change only when the step actually changes. Setting the step it is already in should notify no one, so the shell never reacts to a change that did not happen.

The shell view model, QuickStartWizardShellViewModel, owns its own state machine in a private _stateMachine field. It shows or hides itself and updates CurrentBreadcrumbState from that machine's StateChanged. SetState on QuickStartWizardStateMachine rejects null and then moves from the old state to the new one. It has no check for being handed the state it is already in, so it probably raises StateChanged for a move that goes nowhere. A listener like the shell would then redo its work, or re-show itself, for no change. I'm adding an early return when the state equals _currentState, and a line in the class summary saying StateChanged fires only when the step changes.

For the test I load a station with tracks through StationSession.Load(101) and create the shell the way ManageStationView's XAML does. I get at its machine through reflection, since the shell doesn't expose it and I don't want to widen its API for a test. I wait briefly so any startup check on the library can run. Then I check the shell is hidden, has no Content, and sits in StateDescription.None.

The empty-library branch goes through Dispatcher.Invoke(Delegate), which Mono's dispatcher lacks, and it shows a real WPF view, so I leave it out. Instead a small private IStateMachineState reports State5 with null Content. It stands for a step whose view WPF would create. Setting it should update CurrentBreadcrumbState to State5. I then mark the shell visible, set the machine back to NoneState, and wait until IsVisible goes false. That pins down that reaching None from a step hides the shell.